On the chest reward alert, pressing Cancel does not reliably send the alert's cancel command back to the server and close the alert. Alerts whose close callback is a plain UI event delegate should behave like those with a Lua callback: the callback runs, and the alert closes.

When a close callback is given, AlertView wraps it in a CloseCallBack so that CloseAlertView can call every kind the same way. A LuaFunction gets a lambda that calls it with the GameObject. Every other kind of callback goes to the final else branch. A UIEventListener.VoidDelegate, which is probably what the chest reward alert passes, also lands there. That branch probably does not handle this delegate type correctly, so the cancel command is lost or fails. Delegate types in C# do not convert into one another, even when their signatures match.

I'll add a branch for VoidDelegate ahead of the else. It builds a new CloseCallBack from that delegate, which works because both take the same GameObject argument. Changing every caller to pass a CloseCallBack would touch more code, and the LuaFunction case already shows that wrapping is done here. The existing branches stay as they are. A test should push the chest alert, touch Button_Cancel, and then check three things: that a 37 packet carrying "chest:close" goes out, that the zhangjie_chakanbaoxiang panel closes, and that no exception is logged.